The margin trading screen does not set up its choices and behaviour when it opens. The side selector, credit position type choices and collateral order filters are not filled. The in and out position transfer lists do not filter by symbol. Borrowable securities are never refreshed while the screen is open. Buy and sell colouring ignores the user's setting and does not follow changes to it. Without this, traders cannot pick sides or position types and may act on stale borrowable data.

The constructor builds commands such as BatchRepayCommand, and InitSubEvent wires the data events. Nothing in this class sets up the view-model's own lists, the timer or the settings hookup. I am adding one private setup method in this class, marked `new` so it hides the base member of the same name. I still need to check that the constructor calls this method and not the base one, because a hidden method only runs when this class calls it. MarginTradeTypeArray has to list the sides in the same order as the switch in SelectedMarginTradeType, or index-based selection picks the wrong side. The two transfer models each get their own predicate with the same logic: an empty filter keeps every position, otherwise TRXPosition.Symbol must contain the text, and that match is probably case-sensitive.

The borrowable-securities refresh uses a DispatcherTimer with a 30-second interval. I only create it and attach its Tick handler here. ViewIn and ViewOut still need a look to confirm they start and stop it, so it does not run while the screen is hidden. userConfig may be null, so ShowBSColor is copied and its change subscription is added only when it exists. Tests should pin down the side order, the filter behaviour for empty and non-empty text, and that ShowBSColor follows later changes in the user config.